The rebar spec parser in the column-detail code cannot read back the stirrup text that the class's own ToString writes, such as "C8+10-100 200". It also fails on common drawing notation like "C8@100/200", on single-letter grades, and on three-digit spacings. Saved or typed specs therefore come back wrong or empty. These forms should parse into grade, diameter(s) and spacing(s) reliably.

The current pattern only knows the long grade names (HPB235, HRB335E, CPD and so on) and R, never another single letter such as C. It treats "-", "＋" or "、" as the separator between two diameters, so a plain "+" does not count. It lets the second diameter repeat, and it takes the spacing as a one- or two-digit run held between \B boundaries, with an optional "-nn" after it. A spacing of 100 or 200 cannot match that, "@" is not accepted, and a "+" between diameters is not understood. So a string like "C8+10-100 200" does not round-trip, and the code below has to pick values out of numbered groups whose positions shift with the optional parts.

I will rewrite the pattern with named groups JB, ZJ, JB2, ZJ2, JJ and JJ2, and the reading code below will use those names instead of indexes. The grade list gains [A-F] at the end, after the longer names, so CPD and CPB are still tried before a lone C. The second diameter, with an optional grade of its own, now follows "+", "＋" or "、". The spacing follows "-" or "@" and takes up to three digits. A second spacing may follow a space, "/" or "-". Because the match is not anchored at the end, any trailing text is ignored. The tests should check that ToString output parses back to the same values, and cover "C8@100/200", "C8-100", HRB335E versus HRB335, and a CPD grade not being read as C.